Collecting a continue-login reward sometimes breaks. When a reward has no day entry, tapping collect throws. When the server returns an error, the alert shows but the player cannot tap collect again to retry. Both cases should let the screen keep working.

The gacha-point cap check reads `reward.todayReward.MoneyType` directly, so any reward whose `todayReward` is null throws before anything else runs. I am adding a null guard to that condition. A null `todayReward` can't be a gacha-point reward, so skipping the cap prompt is the right outcome. I am not returning early: whatever the rest of the collect flow does with a missing reward still needs a look, and I only want to stop this crash.

In the server response handler, the success branch sets `userConfirmed`, but the error branch only shows the "SERVER_ERROR" alert. `userRewardTaking` probably stays true there. It looks like an in-flight guard, so further taps would be ignored. Resetting it to false on the error branch lets the player retry. A test should cover a null `todayReward` not throwing, and should check that a second collect attempt goes through after a server error.